The test class LibraryTests has a static field named `profile`. It holds the column names of the colProfile enum, but the name reads like a profile object rather than a list of columns. Tests that open a meter database with `OpenMeter(profile)` or compare against `GetColumnNamesFromDB(0)` are harder to read than they should be. The field should be renamed so it says plainly that it holds column names. The tests should behave exactly as they do today.

Today LibraryTests builds a static list from `Enum.GetNames(typeof(colProfile))` and stores it in a field called `profile`. Several tests use it. One opens the meter database with it and asserts that `GetColumnNamesFromDB(0)` equals it. `AddTableRow_NumbersFromMaxIdPlusOne` and `UpdateTableRow_SetsColumnsByName_OnlyWhereMatched` pass it to `OpenMeter`. In each case the value stands for the column layout of table 0, not for a profile, so a name like `profileColumns` states what it actually holds. I considered renaming the enum or adding a helper method, but that would reach beyond this test file for no gain. A field rename is enough.

This is purely a naming cleanup. The list's contents and order stay the same, because it is still the enum names in order of their underlying values. The equality assertion against `GetColumnNamesFromDB(0)` therefore keeps checking the same thing. I need to update every reference inside the class, including any uses further down the file in other tests. The compiler will flag any I miss, since the old name will no longer exist. Other code probably does not depend on this private static field, but I'll search the project to be sure.

In the same pass I'm tidying a nearby test helper that casts `f.AcceptButton` to `Button` before calling `PerformClick()`. The cast is unneeded, because `PerformClick()` can be called on `AcceptButton` directly. No new tests are needed. The existing ones should simply still pass unchanged.